The supplier query (QueryModel.GetSUP) should report each supplier's input VAT rate that is currently in effect. Suppliers can have several rates with different effective dates, including ones scheduled for the future. A rate whose effective date has not arrived yet must not replace the current one. Otherwise purchasing users see the wrong rate and record wrong tax amounts.

The items query already resolves xf_inputvat from eb_item_itemtaskrate, and the test above checks it per item. Suppliers need the same thing from eb_item_supptaskrate, keyed by xf_suppcode with xf_effectdate. The GetSUP query has to pick, for each eb_supplier_id, the row with the latest effect date that is not after today. It should not simply take the maximum effect date, because a future-dated rate would then win too early. The lookup probably belongs in the GetSUP SQL as a correlated subquery or a join on the filtered maximum date, in the same style as the item rate lookup.

A test should insert supplier P1 with a rate of 6 effective 2024-04-01 and a rate of 9 effective one month after today. GetSUP must return exactly one row for P1, with inputvat 6.0000. That checks two things: the future rate is ignored, and the join does not duplicate the supplier row. I clear eb_item_supptaskrate first so earlier data cannot leak in. The existing loop that runs every QueryModel against the schema also covers the changed query.